When a switch in a branch evaluates to false, the branch task reports that it has finished too early and then reports it again. Listeners react while sibling apps under the root have not run yet. A false switch should skip only its own children. Everything else in the branch should still execute, and the finished event should fire exactly once, after the whole branch is done.

In the branch task's node walk, a SwitchNodeHandler whose Evaluate(this) returns false calls RaiseFinishedEvent and then returns. DoAction raises Finished again afterwards, and the existing comment says so. Subscribers to TaskFinishedEvent therefore get two notifications. The first comes while apps after the switch, such as a sibling under the root node, have probably not executed yet. The fix is to drop the early RaiseFinishedEvent and keep the bare return, so only the switch's subtree is skipped and DoAction stays the single place that signals completion. I also need to update the comment to match.

I should still check that this return only leaves the handling of this one node and does not end the whole walk. If it ended the walk, the siblings would never run. I also want to check that nothing else relies on the early event.

The test builds a false switch with one child and a root-level sibling. It records the sibling's ExecutionStatus each time TaskFinishedEvent fires. It then asserts that Run returns null, that exactly one event is seen with the sibling already Executed, and that the child stays NotExecuted.